When fetching the Cisco One candidate for the configurator view fails, the exception escapes an `async void` method and can bring down the application. A failed background lookup should be logged instead of crashing the client. The rest of the view should keep working.

`AsyncGetCiscoCandidate` is `async void`. It awaits `configurationService.AsyncGetCiscoOneCandidate(envelop)`, then marshals `UpdateCiscoOneCandidate` onto the UI dispatcher through `BeginInvoke`. Nothing catches a fault from the service call or from the dispatched update. Because the method returns void, nobody can observe the failure, so the exception is rethrown on the captured synchronization context. In WPF that probably means the dispatcher's unhandled-exception path, which usually ends the process.

I could make the method return a `Task` and have callers handle the fault. That would push error handling onto every call site, and this is fire-and-forget work anyway. A try/catch around both awaits keeps the change local. It covers the fetch and the awaited dispatcher operation. For now I log with `Debug.WriteLine`, which means the view model simply gets no candidate on failure. If `DataContext` is no longer a `ConfiguratorClientViewModel`, nothing happens, as before.

A test should make the service throw and assert that no exception propagates and `UpdateCiscoOneCandidate` is never called. A second test should confirm that on success the update still runs.